Several generated entity classes in the data access layer build their prefetch path elements with casts to IEntityRelation on the relation argument. The casts have no purpose because the relation properties already fit that parameter. They clutter these long one-line getters and make them different from other entities in the layer, such as BatchReasonCodeMaster's PrefetchPathBatchItem, which pass the relation directly. The prefetch paths on AllowanceBatchHeaderEntity and on the other affected entities should drop the cast and read like the rest of the layer. Prefetch behaviour must not change at all.

Today AllowanceBatchHeaderEntity exposes two static prefetch path properties for directly related entities. PrefetchPathAllowanceBatchDetail builds a PrefetchPathElement2 over a generic EntityCollection of AllowanceBatchDetailEntity, using Relations.AllowanceBatchDetailEntityUsingBatchId as a one-to-many relation. PrefetchPathSupplier builds one over a non-generic EntityCollection for SupplierEntity, using Relations.SupplierEntityUsingSupplierId as a many-to-one relation. In both, the relation argument is wrapped in an explicit (IEntityRelation) cast. The other arguments are the same kind of thing in each: the entity type ints, a limit of 0, the nulls, the name string and the RelationType.

The cast has no effect. Inside this same layer, BatchReasonCodeMaster's PrefetchPathBatchItem already passes Relations.BatchItemEntityUsingReasonCode straight into the PrefetchPathElement2 constructor with no cast. That means the relation properties on the Relations classes already return something that fits the parameter, and the cast only adds noise. The whole getter sits on one very long line, and the extra cast makes it harder to see which argument is which.

My plan is to delete just the (IEntityRelation) cast and leave everything else as it is. One alternative is to regenerate or reformat these getters across multiple lines. That would be a larger and noisier change, so I am not doing it. I am also keeping the (IEntityCollection2) casts on the collection argument. One of the sibling files uses the collection without that cast, but whether it is needed depends on which EntityCollection overload is in play, so I will not touch it here. The aim is a narrow, mechanical cleanup of one redundant conversion. The same edit belongs in ProductXref's PrefetchPathShipTypeMaster, StoreConfig's MultiStoreSupplier path, and BatchItem's Batch, BatchReasonCodeMaster and Department paths. In BatchReasonCodeMaster I also remove an IEntityFactory2 cast on the factory returned by GetEntityFactory, which is redundant for the same reason. Other entity files probably have the same pattern, so I should search the whole EntityClasses namespace for "(IEntityRelation)Relations" and "(IEntityRelation)" followed by an entity name. That catches every instance at once instead of leaving the layer only half consistent.

One edge case needs checking. If any Relations property returned a concrete type that has more than one constructor overload available, removing the cast could change which PrefetchPathElement2 overload is chosen, or make the call ambiguous. A successful build will show whether that happens. The name strings "AllowanceBatchDetail" and "Supplier" stay unchanged. That matters because, as one of the sibling comments notes, the name has to match the case label in SetRelatedEntity or the prefetched rows are not attached.

For tests, I want to check that each changed property still returns an element with the same relation, entity type ids, relation type, limit and property name as before. I also want an adapter fetch using PrefetchPathAllowanceBatchDetail and PrefetchPathSupplier to still fill the detail collection and the supplier reference. The build itself proves that no overload ambiguity was introduced.